The CustomDropdown routine that switches a field's drop-down flag still uses the old names of the FieldCustomization field enum: IsDropDown, TableName and FieldName. The schema now uses underscore-style names, so this code no longer matches it. The UPDATE should again set the drop-down flag for the field chosen by table and field name, using the schema's current names.

The routine builds an UPDATE on the FieldCustomization table. It sets the drop-down flag to dropDownIsInEffect where the table name equals tableName and the field name equals fieldName. It gets each column name through lSchema.Fn with members of Schema.FieldCustomization.Fields. Other code now refers to that enum as Is_Drop_Down, Table_Name, Original_Field_Name and Custom_Field_Name, so the old member names here are stale. The fix is to move the three references onto those names and keep the SQL shape, the parameters and the DbTypes as they are.

The one choice is which member stands for the field name. The WHERE clause matches the field as it exists in the table, not the user's custom label, so Original_Field_Name is right and Custom_Field_Name is wrong. DisplayBuilder maps the old "in view" names onto Table_Name and Original_Field_Name in the same way. Any other callers of the removed enum names probably need the same rename. A test should switch the flag for one table and field and check that only that row's Is_Drop_Down changes.